Window ids are spread across several separate naming schemes, so the GetUp show window is referred to differently depending on which script opens, fetches or closes it. We want one consistent set of window ids, so every caller reliably reaches the same window instance.

Right now GetUpShowEvent fetches its window in Show with WndID.GetUpShow and closes it in CloseWnd with the same name. InforEvent reaches the same window through UIConst.GETUPSHOWWND in ShowReward_Fix. Other scripts use still more schemes, such as WndEnum.Enum and WNDID. When two names for one window hold different values, the GetWnd in Show can return null, or the cast to GetUpShowWnd can fail. Then guswnd is unusable when AddItem runs. I'd rather move everything onto the new single WndID table than keep aliases between the old names, because aliases would keep the values free to drift apart.

In this file both uses switch to the new name together, so Show and CloseWnd always agree. InforEvent and the other events need the same rename. The old GetUpShow name should probably go once no callers remain. A test should open the window from InforEvent, confirm that Show finds that same instance, and confirm that closing it actually removes it.